The contract edit form no longer builds against the shared directory helpers. Its calls that fill the contract type and category lists, and those behind the picker buttons (category, type, balance holder, interest rate, rate ratio, estimated area, type of use, rental object), pass named arguments the helpers do not have. The renters grid column list also names the frequency-of-charges property through a class that probably no longer resolves. The form should compile again and behave as before: the same directories, filters and grid columns, and the rental object picker still limited to the chosen balance holder's objects.

The contract form calls the shared `cls_BaseSpr` helpers in about ten places: `FillComboBoxBase`, `FillImageComboBoxBase`, `ComboBoxButtonClickBase`, `ImageComboBoxButtonClickBase` and many `ButtonEditButtonClickBase` calls. Each call uses named arguments such as `com_Session`, `com_Takes`, `com_DefaultType`, `com_Criteria`, `com_Sorting`, `com_PutIdMaskProperty`, `com_Caption`, and on the longer overload `com_EditObject`, `com_EditFormLocation` and `com_OperationDbProperties`. The helpers name those parameters `sess`, `iSprVariant`, `find_oid`, `iVerSpr`, `criteria`, `sort`, `flNoFillSet`, `image_field`, `oPar1`, `oPar2` and `oPar3`. So every one of these calls fails to bind. The renters grid property string also builds `FrequencyOfCharges.Name` with `nameof(SprEnumeration.Name)`. That type probably does not resolve in this form's usings, while `set_SprEnumeration` does.

I could strip the names and pass everything by position. But these calls carry several ints, nulls and bools in a row, and the names are the only thing that tells a reader which `null` is the criteria and which is the sort. I will keep the named style and rename each argument to the helper's real parameter name, one to one, without reordering. Changing the helper's parameter names back is out of scope, because other callers probably already use the current names. For the `nameof` I will switch to `set_SprEnumeration.Name`. It yields the same string, "Name", so the column path stays the same.

Order is a subtle point. Several calls mix named and positional arguments: the third argument is a bare enum value, and a bare `null` follows `flNoFillSet`. C# accepts a positional argument after named ones only when every named argument before it sits in its own position. So each new name must match the parameter at exactly that slot. In the fill calls, `com_Takes` maps to `iSprVariant` and `com_Fetch` to `find_oid`. In the click calls, `com_DefaultType` becomes `iVerSpr`, `com_PutIdMaskProperty` becomes `flNoFillSet` and `com_Caption` becomes `image_field`. On the extended overload, `com_EditObject`, `com_EditFormLocation` and `com_OperationDbProperties` become `oPar1`, `oPar2` and `oPar3`. The rename must not change the values passed.

The rental object picker is the case I care about most. It passes `Session` positionally, filters by `Balansoderjatel` equal to `kontragent.Oid`, and hands `kontragent` to `oPar1` with `null` for `oPar2`. The balance holder picker passes `false` and `true` for `oPar1` and `oPar2` on the same overload. The values stay as they are. I only have to be sure the names land on the parameters that had those meanings before, so the picker still edits or creates objects for the right balance holder.

I also need `DevExpress.Xpo.DB` in the usings, probably for a type in the helpers' new signatures. Other callers of these helpers, across the forms that change alongside, need the same rename, and the project should build cleanly once all of them are done. A global search for the `com_` names will show whether any call sites remain.

A test should open the contract form and check that both combos get filled, the contract type from the type-of-contract enumeration and the category from `ContractСategory`. It should check that the renters grid still shows the frequency-of-charges name column, and that picking a balance holder still offers only counterparties flagged `FlBalans`. It should also check that the rental object picker, driven through a contract with a renter and a parcel, returns only objects of the chosen balance holder.